When the system configuration cannot be loaded at startup, the program shows only a bare message box with the exception text and exits with code 1. Any other error that escapes, whether on the UI thread or elsewhere, is not reported to the user through the application's usual error path. All uncaught errors, including a broken configuration, should appear in the library's exception dialog. That dialog shows the full exception chain and lets the user save or copy the details. The error should be logged, and the program should then end with exit code 1.

Today the startup routine wraps only the Init.InitAll call in a try/catch. The catch logs "system config could not be loaded" as fatal, shows ex.Message in a MessageBox and returns 1. Nothing handles errors that come later: failures in BusScan.AttachStandInAndCreateDevices, in MainForm construction, or in event handlers while Application.Run is going. Those end up with the default WinForms or runtime handling and probably never reach our log.

I will register handlers on Application.ThreadException and AppDomain.CurrentDomain.UnhandledException right after logging is configured, before anything can fail. Both go to one helper. It logs the error as fatal, shows ExceptionDialog with the exception, and calls Environment.Exit(1). With those handlers in place, the special try/catch around InitAll is redundant. I will drop it so a config failure takes the same route as any other error, instead of keeping a second, poorer presentation.

Edge cases: UnhandledException hands over an object, so I cast it to Exception. ThreadException only fires while a message loop is running, so InitAll failing before Application.Run probably reaches the dialog through the AppDomain handler. That still needs checking. ShowDialog runs its own modal loop, so the call is fine before Run.

The dialog also has to work properly. The PackageManager wires its finder's DoWork and completion handlers on every Find call, which stacks them up, so that wiring belongs in the constructor. The clipboard text shows only one inner exception where it should walk the whole chain. Loading a saved package has to read the "&#x0;" of an unreadable assembly name back as written. Tests should check that the text holds the full chain, that a saved package is found and reloads with identical text, and that a broken file is reported while the shown package stays live.